The UI tests answer dialogs by calling DialogBase's OnClickButton handler directly, which ties them to an internal callback rather than to how a button press is meant to be triggered. Tests should press dialog buttons through the intended entry point, so they exercise realistic behaviour and survive changes to the handler.

Right now the competition entry-card tests, and many other suites, close or confirm a dialog with `GetComponentInParent<DialogBase>().OnClickButton(index)`. Examples are the DeckDecisionUI confirmation with button 1 and the CompetitionDetail dialog with button 0, after which the test checks the WebViewHelper URL. The name suggests OnClickButton is the UI event callback. If so, calling it from tests probably skips whatever a real press goes through, and it blocks reworking that callback. DialogBase is getting a ClickButton(int) method as the supported way to press a button, and I am moving every caller over to it.

The rest is a rename at each call site. The button indices and all assertions stay the same, so each test should still pass unchanged and keep pinning the same flows: the card list reaching MaxPage 30, and the detail dialog opening the competition_1 URL. The same swap is needed across the competition, title, download, room-recovery, my-page and activities tests. I also need to look for other callers of OnClickButton.